Clearing the video tiles does not reset everything tied to them: the static VideoLayout list keeps stale windows after a clear. Clearing, splitting into a layout (1, side by side, 2x2, 3x3) and setting the display area should be handled in one place, so these lists always agree.

Today VideoWindowManager does all of this itself. Its ClearVideoWindow hides the tiles and empties listVideoWindow and listDisplayVideoWindow, but never touches VideoLayout's static list. SplitVideoWindow computes the grid from displayWidth and displayHeight, which SetVideoDisplaySize stores. So the layout state is spread out, and a clear leaves VideoLayout out of step. I am moving these three entry points into this class and having them call its videoDisplay helper. ClearVideoWindow clears videoDisplay first, then listVideoWindow, then VideoLayout.ClearListVideoWindow. SplitVideoWindow passes this class along with the mode, the list and TabControlPosition. The copies in VideoWindowManager and its size fields go away.

I still need to check that videoDisplay lays tiles out the way the old code did: sizes and Canvas positions within the set area, and tiles beyond the grid collapsed. Any callers of the old VideoWindowManager methods must be pointed here. Tests should confirm that all three lists are empty after a clear, and that each split mode gives the expected grid.